The company selector on the mapping page still has the designer's default name, comboBox1. That says nothing about what it holds. The page's code and the tests that look it up by name are harder to read and to keep correct. The selector should carry a descriptive name that matches the page's other controls, such as companyPanel and companyLabel. Behaviour should stay exactly the same.

Today the page fills comboBox1 with SLTheirCompany entries when there are several companies, and shows companyPanel while hiding companyNameLabel. It selects index 0, and its SelectedIndexChanged handler resets companyConnectionString and currentCompany and reloads the mapping grid. The only problem is naming. I rename the control to companyComboBox and the handler to companyComboBox_SelectedIndexChanged, so they line up with companyPanel and companyLabel. I do the rename by hand across the three places it lives, and I don't just wrap it. The designer file has the field, the Name string, the Controls.Add call and the event hookup. The page code uses it in the population loop and in the handler. The tests find it by its Name string. If the Name property and the test's lookup string drift apart, Find fails at runtime, not at compile time. I also drop the unused dgvcell local in the cell handler while I'm there.

I leave the existing note that an empty company list throws alone; this is not a behaviour change. The existing test should keep passing once it looks up "companyComboBox". Setting index 1 should still switch currentCompany to "20" and relist the mappings.